In a live match, the two games each decide for themselves whether a serve was in or a fault. When they disagree, the match goes wrong. Either the receiver calls a fault on a serve the server saw land, or the receiver ends the point on a serve the server's game already called a fault. The players then see different scores, or the match stops moving.

The server should settle any such disagreement and send the same outcome to both sides, keeping the score consistent. Play should then carry on normally to a result, with coins settled correctly.

Today the live-match test helpers only cover one serving setup. `PlayLive` plays the toss so that the peer always serves. If the peer wins the toss it sends `FINALTABLE` with "service". If the game wins, the test clicks "pass". The existing point helpers also send `SLR` with a fixed winner. Nothing lets the game itself serve, and nothing drives a point where the two sides report different things about the same serve. That is exactly the case that needs covering.

The fault-call disagreement can go two ways, and each needs a defined server answer. In the first, the game's serve lands in and the game waits for a return, but the peer sends `FAULT`. The unreturned serve should count for the server, so the peer should get `SLRR` naming `Me` with text "ACE". In the second, the game drags wide and calls a fault, so the peer receives `FAULTR`. The peer then ignores that and reports the point as its own with `SLR`. Here the server should bring the point back to a fault and keep the score. After the earlier ace that means an `SLRR` reading "FAULT" with `u_score` 15 and `o_score` 0, not a point for the peer.

To test this I let the game serve. I add an optional `gameServes` flag to `PlayLive`, defaulting to false so existing tests keep their behaviour. When the peer wins the toss, the flag makes it send "pass" instead of "service". When the game wins, it makes the game click "service" instead of "pass". A flag is a better fit than a second near-copy of the toss flow, because the bet, pairing and toss-call steps are shared.

I also need a `Serve` helper. It waits for `TIME_START`, gives the game a short 0.3-second pause, and reads `Playingscript.Inst._CurrentUser.position.x` to tell which side of the centre mark the server stands on. It then does the README's drag from that side, either into the box or wide of it for a fault. After that it drains `CLR` messages until one carries `FS`, so the test only moves on once the peer has actually received the serve. Reading the side matters because the serving side alternates from point to point. A fixed drag would turn some intended good serves into faults and the reverse. The generalised `SLR` sender, `ReportPointEnd`, takes the winner as a parameter, since the peer needs to claim points for itself as well as for `Me`.

The test should then prove the match is not left in a broken state. After the two disputed points, the game serves three clean points that the peer concedes. The peer should get `HTHR` with type "lose". The game should show "YOU WON" with "1  -  0", and the guest's coins should end at 5100. That is probably the starting balance plus the bet won. I set `RobotWaitSeconds` to 60 so a robot opponent does not take the peer's place during pairing.

The settling logic itself lives on the server and still needs writing, or a look, so that it handles a `FAULT` after an in-serve and an `SLR` after a `FAULTR` as described. The message ordering around `FAULTR` and `SLRR` also needs checking so that the test's `Next` calls line up.